When picking which page to load, the dispatcher helper reads the add-template flag up front, even when the multi-service path wins. The flag should only be consulted when deciding between the template and single-service pages, following the documented priority order.

Right now the method computes `multiService` from `ModuleContext.ClientServiceContext.IsMultiService` or the "MultiServiceValidationPage" dictionary entry. It also copies `IsAddTemplate` into a local `isAddTemplate` before logging and branching. That local is used only in the `else if`. So the property is read on every call, including the multi-service case where it plays no part. The comment already states the order: multi-service first, then template creation, then single-service validation. Reading the property inline in the `else if` makes the code follow that order directly, and drops a variable that exists only to be read once.

Outcomes should stay the same. The only difference is that the property is read slightly later, and not at all on the multi-service path. The property's getter still needs a check for side effects or state that could change in between. Probably there is none, since only a log call sits in between.

A test should pin down three cases. With multi-service and the template flag both true, the multi-service branch still runs. With multi-service false and the template flag true, `LoadAddTemplatePage` is called. With both false, the method falls through to single-service validation.